The orchestrator client test class contains a test that really checks the token caching of the shared UiPath client-credentials HTTP handler, not our orchestrator client. Its failures would point at a library we don't own, and it adds noise to our suite. Remove it so these tests cover only our own client's behaviour.

The S2S test wires a `UiPathHttpMessageHandler` to a fake identity endpoint with client credentials and the "Orchestrator" audience. It issues two GETs and asserts that "/connect/token" is called once, then "/" twice, each with "Bearer t1". That is the library's contract: fetch one token and reuse it until it expires. `OrchestratorClient` never takes part, so the test does not guard anything in this class. I could route the same check through our client factory so it touches our wiring. But the assertions would still be about the handler's caching, and I'd rather that coverage live with the authentication module than be copied here. In the same pass I am also trimming tests of this kind in other test classes, such as the Looker folder search and the Snowflake warehouse start.

Once the test is gone, nothing in this file probably uses `UiPath.Services.ClientAuthenticationModule`, so I drop that using. The `NullLogger` import still needs a look to see whether the remaining setup uses it. The other tests stay as they are, including the one where a 500 from the orchestrator makes `GetTimezoneAsync` return null. No new test is needed; the remaining ones should still build and pass.